The recognition test asserts that reading the energy and price screenshot under the wrong screen type gives -1. That outcome depends on whatever happens to be drawn in those regions, not on a real guarantee. The test should check only the intended readings and error cases.

Right now the test draws a synthetic screenshot and checks five things on it. It reads 87 for `EEnergyScreen.MainScreen` and 12345 for `EPriceScreen.RuneDrop`, and it gets a glory count of 25. It also expects -1 when the same shot is read as `RepeatFight` or `Shops`. Those two -1 checks only hold if the other screens' regions of this drawing happen to contain nothing the recognizer can read. That depends on where the helper places text and how the OCR treats the rest of the image, so the checks are incidental and can break for reasons unrelated to recognition. I'm dropping both.

I'm keeping the positive readings, the null on the blank image and the `IOException` for a missing file. Those are what the test really needs to hold. I could instead feed the blank image to the wrong screen type and expect -1. I'm not sure -1 is the documented result for an empty region, though, so a dedicated test for that is probably better. The OCR test in the vision tests is also being narrowed to a cropped area, in the same spirit.